Several test classes each define their own private helpers for opening a city building's menu and the bag. The copies are identical, so any fix has to be made in every one. The tests should share one helper for this behaviour so it stays consistent everywhere.

Right now ItemTests has its own static OpenBag. It clicks GameSceneManager/Building508, picks the BtnTips with tipsType Enter under switchMenu, runs one frame, and returns the BagManager on UIRoot/KitbagPop. EquipmentTests and HeroTests each carry an equivalent OpenBag along with an EnterBuilding helper. Since Client is moving to a shared ClickBuilding and OpenBag, the local copy in ItemTests is redundant and should go.

The ItemTests file already has `using static Client`, so once the private method is deleted, its existing OpenBag() calls should resolve to Client.OpenBag unchanged. I need to check that no overload ambiguity is left and that the Client version returns the same BagManager from the same path. The shared ClickBuilding looks the Enter button up under the switchMenu/tips0/grid slot by default, which is narrower than the old search over all of switchMenu. The item tests that open the bag should still pass as they are, and that is enough to confirm the behaviour didn't change.